When the urge-fees corporate data is loaded, the page already offers a cut-off date range, a set of regions and a set of room states, but these choices are ignored. Rows outside them still come back. The list, and probably the export that reuses the same filter, should honour those choices.

The LoadCorpData branch builds a where clause piece by piece in strwhere. Each optional parameter that is present, such as ArrearsTypeCode, appends a condition with single quotes doubled. The result goes to Bp.LoginExcelSQL and probably drives the query as well. CutDueDate1, CutDueDate2, RegionSNums and RoomStates never reach that clause, so they have no effect. I'll follow the existing pattern rather than use parameterised SQL, because everything downstream consumes a plain string.

The two dates become inclusive bounds on CutEndDate. The stored value may carry a time of day, so "<=" on a bare end date could miss rows later that day. That needs a check. The region and room lists arrive comma separated. I double any quotes, split them, trim each item and emit an IN list of quoted values.

A test should insert rows that vary CutEndDate, RegionSNum and RoomState independently. With the date range 2024-05-01 to 2024-05-31, regions 7,8 and room states 2,3 applied, it should expect a total of exactly 1.